The observer wrappers in the interop layer use opaque names such as Record16_100 for their native record types and tlc for the native reset entry. That makes it hard to tell which native structure and call belong to which observer. Descriptive names are wanted so the layer can be read and maintained.

RetractMethodObserver stores its native record as a NativeLayout.Record16_100 pointer. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type. reset() calls Module1.tlc and then GC.KeepAlive(this). None of these names say which observer they serve, and the sibling wrappers have the same problem: Record16_101 goes with tla, Record16_41 with tlh, and so on. I am renaming the record type to RetractMethodObserverRecord and the reset call to ResetRetractMethodObserver. This matches the pattern being applied across the other wrappers, so each name states its owner.

This is a pure rename. Behaviour does not change: the record is still allocated through NewObserverRecord, aape still deletes it and nulls pPtr, and reset still keeps the object alive across the native call. The NativeLayout and Module1 declarations have to be renamed in the same pass, and any other references need checking so the build stays consistent. A test only needs to confirm that the project compiles and that construct, reset and dispose behave as they did before.